When the loyalty web service applies a fixed-amount discount to an item, the stored discount percent is inverted. A 50 discount on a 200 item is recorded as 75 percent instead of 25. The percent stored on the item and on its fiscal data should match the amount actually taken off.

Right now the code computes 100 minus (100 * discountValue / item.Price). That is the share of the price that remains after the discount, not the share removed. Because that expression is assigned to item.DiscountPercent, item.Off and item.Fiscal.DiscountPercent, all three are wrong, and the fiscal data disagrees with itself: item.Fiscal.Price is correctly set to item.Price minus discountValue. I am dropping the "100 minus" in all three places so each field holds 100 * discountValue / item.Price. I am also changing the comment's example from 75 to 25.

Edge cases stay as they are. A zero price still throws DivideByZeroException, which the comment already says. If discountValue is larger than the price, the result will probably be over 100. Whether the division is integer or decimal depends on the field types, and I still need to check those, along with any callers that may have been working around the inverted value.

A test should confirm that price 200 and amount 50 give 25 in all three fields and a fiscal price of 150.